The cash movements form misbehaves when the application runs under Mono. When the form opens, the till combo on existing movements shows no till for the row. Pressing the "new" button seems to do nothing visible, because the form stays on the previous movement instead of the blank one. On saving, a value typed in the field that only commits on validation can be lost. The form should behave under Mono the way it does under .NET: each movement shows its till, a new movement appears ready to fill in, and everything typed gets saved.

Today the load handler fills Mouvements_de_caisse before caisses_entreprise. Under Mono a bound combo only displays the row's value if its list source was already populated when the row arrived. Because the list comes second, the till combo stays blank. The cheapest fix is to fill caisses_entreprise first and the movements after it, then keep MoveLast so the form still opens on the last loaded row. I'd rather not add a refresh of the combo binding afterwards, since reordering the fills is enough and the other forms being reworked already fill their lists first. I'll note the reason in a comment so nobody swaps the fills back.

After Mouvements_de_caisseBindingSource.AddNew(), .NET moves the position to the new row, but Mono leaves it on the old one. The user then edits the previous movement while thinking it's a new one. I'll set Position to Count - 1 right after AddNew, inside the same Try. The new row should be the last in the binding's list. This form has no sort or filter on the binding source that I know of, but that is worth a check, because a sort would break the assumption.

In both save paths, Me.Validate() only validates the active control under Mono. The c3 binding, which updates on validation, probably doesn't get pushed, and EndEdit then commits a stale row. ValidateChildren() validates every child, so the pending c3 value reaches the row before EndEdit and Update. A test should open the form and check that the till label shows. It should press new and check that the fields are the defaults. It should type into c3, save, reload, and confirm the value persisted.